When the drive's standard-mode attribute cannot be found, the upload and download services pick no variant at all on their first run, so no service is requested. They should fall back to the full transfer in that case, so the operation still runs.

In BeforeRun, the base class walks from Topology through System_Current, Drive_Current and Drive_Identification to Drive_IsStandardMode and stores the result in isStandardModeAttr. Derived code only picks a service when that attribute is non-null: a case-insensitive "YES" selects the basic variant and anything else selects the full one. When the attribute is null, the current service id simply keeps its earlier value. On the first run that value is an uninitialised field, so it is null and nothing is chosen.

I'd rather give the field a default than add an else branch. In the download class, serviceId starts as DOWNLOAD_DRIVE_SERVICE_ID. This keeps the existing rule that a null attribute preserves the earlier choice: the first run falls back to the full transfer, and a later missing attribute does not override an earlier basic selection.

The comment in the base BeforeRun still says that a null result means no variant is chosen, so it needs rewording. The upload-side derived class probably needs the same default, and I still need to check that.

Tests should cover three cases:
- a null attribute on the first run yields the full service id;
- "yes" in any casing yields the basic one;
- a null attribute after a basic run keeps the basic choice.